The barrel's hit reaction and the enemy's hit reaction each carry their own copy of the same "fly up and away, spinning" knock-away code. Tuning one leaves the other out of step. Both should share a single knock-away behaviour so they always react the same way.

Right now TG_BarrelRigidBody.GotHit builds a random velocity itself. It uses x from Random.Range(5, 10), y from Random.Range(20, 30) and z from Random.Range(-10, 10). If z lands between -1 and 1 it forces z to 8 or -8, so the barrel always veers sideways. It then adds a large random impulse torque. TG_EnemyController.GotHit contains the same code, and its comment says it mirrors TG_ObstacleController.GotHit. So the logic exists in at least two places, and a third is probably worth a look.

I'll turn the shared part into a static method on TG_EnemyController that takes a Rigidbody. Both GotHit methods then call it. A free-standing static works because the logic uses only the body passed in. The enemy's rotation constraint (freeze X and Y) stays in the enemy's GotHit, because barrels should keep spinning freely. Setting dead and playing the crash particles stay in the barrel's GotHit. A test should check that after GotHit the velocity stays inside those ranges, that |z| is never at or below 1, and that the barrel's rotation stays unconstrained.